Sort key lookup by field number in the list sort code no longer fits: the field identifiers it receives are strings, but page field lookup expects a number. Sort keys must keep resolving to the right fields, both offline and online.

When building the sort keys, the code takes each field and asks a page for it with GetFieldByNo. Offline, it asks only the current page. Online, it asks every page that SessionManager's configuration returns for the page's table, and adds an AldeLinKey with the field's No and LocalizedName for each match. The field value here is a string, while GetFieldByNo takes an int, so the lookup fails as written. I will convert the string with int.Parse at both call sites. I am not adding a string overload to GetFieldByNo, because that method is probably shared by other callers that already pass numbers.

int.Parse throws on text that is not a number, and it does so once per lookup. I should check where these field strings come from, to be sure they are always plain digits. A test should feed a numeric string key and confirm that the offline branch and the per-page online branch both produce the expected AldeLinKey.